Several forms in the central controller use leftover local names such as controls2, control2 and paymentScheme that say nothing about what the variable holds. This makes the read-only toggling and the payment-scheme save path harder to follow. The names should describe their contents, and behaviour must not change at all: same fields parsed, same result check, same refresh and locking.

In the method that toggles read-only on the text boxes, the second try block walks gp_VIPScheme.Controls through locals named controls2 and control2. The suffix suggests there is a first copy, but the name only lives inside that block. I can drop the suffix and use controls and control. The flag2 name is left alone here. The save handler stores the result of PaymentScheme.SetPaymentScheme in a bool called paymentScheme, which reads like a scheme object rather than a success flag, so updated fits better. The only thing that cares about the name is the if that follows it.

This is a pure rename. The int.Parse calls, the catch that reports failure, the reload from source and the later locking all stay exactly as they are. I'm not fixing the unchecked time fields here, because that would change behaviour. Before reusing controls and control, I should check that nothing else in the same method scope already declares those names, since C# rejects a local that clashes with one in an enclosing scope. The same kind of renaming is happening in the monitor, number-machine and export code, so this follows that pattern. A build, plus a quick check that editing and saving a scheme still locks the fields and shows the stored values, is enough.